Several scene test classes (account, backstage, chain, store) each define their own copy of a helper that makes a prefs file with the onboarding flag already set. Whenever the meaning of "a user who has finished onboarding" changes, every copy has to be edited by hand. Tests that need a fresh, already-onboarded user should get one from a single shared source of test setup.

Today AccountTests has a private static `Prefs()`. It calls `Play.NewPrefs()` for a fresh temp file, writes `is_onboarding_shown\t1` into it and returns the path. BackstageTests, ChainTests and StoreTests each hold an identical copy. Any future addition to the onboarded-user state, such as another flag, would have to be made in each of them, and one class could easily drift from the others. The `Play` static class already owns prefs-file creation through `NewPrefs()`, so I'm putting `OnboardedPrefs()` right beside it. A shared base class is the other option, but these classes are fixtures with different setups, and AccountTests is an `IClassFixture<AccountServer>`, so a static helper fits better.

In this file I delete the local `Prefs()` and call `Play.OnboardedPrefs()` at every site. The tests that reuse the same path for a "next start" keep it in a local variable, as they do now, so that behaviour doesn't change. The other three test classes get the same replacement. No new test is needed. The existing tests must still pass, which shows that the helper writes the same file content the copies wrote and that onboarding stays skipped at startup.